The hosted-work validation code does not agree with itself on the names of validation issue kinds. The mapping from validation point codes and the validation row's checks, labels and guidance each use different names for the same issue. The constructor argument for the employee's name is also named differently. The code should use one consistent set of issue kind names, so it builds and every issue is recognised correctly.

Today this mapping turns each point's code into a HostedWorkValidationIssueKind. It uses HostWorkerIdMissing, HomeEmployeeMissing, HostEmploymentTimelineNeedsReview and HomeEmploymentTimelineNeedsReview, and passes the name as SourceEmployeeName. The validation row expects different names: MissingWorkerId, MissingHomeEmployment, a single EmploymentTimelineNeedsReview, plus rate and classification names. The two sides cannot both match one enum, so something is broken. The enum's member names are probably being settled as MissingHostWorkerId, MissingHomeEmployee, HostEmploymentTimelineIssue and HomeEmploymentTimelineIssue, and the issue record's parameter is probably becoming EmployeeName. That still needs checking against the enum and the record.

I am only renaming here. Each code keeps its meaning, and unknown codes still fall through to HomeHostPayProfileDiffers. The subtle part is in the row. It used to test for one timeline kind, but two exist here, host and home. So CanCopyHomePaySetup and the guidance text must block on either of them. Otherwise a home timeline problem would let a pay copy through. A test should cover several things. Each code should map to its intended kind. Either timeline kind should disable copying. The guidance should still name the missing worker id first, then the missing home employee, then the timeline review.